The Outlook sync matching code is hard to follow because its variable names are short and inconsistent. In the task and appointment sections, s1/s2/s3 means the XML values in one direction and the Outlook values in the other, with t1/t2/t3 the reverse. The Outlook loop variable is called x in some places and item in others. The contact section already uses clearer names like sFN1/sFN2. I want all sections to use one descriptive, consistent naming scheme so that readers can tell which side each value comes from. Sync behaviour must not change.

The sync routine matches XML nodes against Outlook items in both directions, for contacts, tasks and appointments. In the XML-to-Outlook direction, the inner foreach names the Outlook item x and changes it in place: it sets fields from the node, then calls Save. In the Outlook-to-XML direction, the Outlook item is already called item and the XML node is objNode. Each task and appointment block builds three strings per side: a subject, a start date and a due or end date. The dates are formatted by hand as yyyy/MM/dd HH:mm:ss. The block then compares all three.

The confusion comes from the naming. In the task push loop, s1, s2 and s3 hold the XML Subject, StartDate and DueDate, and t1, t2 and t3 hold the Outlook values. In the task pull loop it is the other way round: t holds the XML text and s holds the Outlook text. The appointment blocks have the same swap. Anyone comparing the two directions, or checking that a comparison pairs the right fields, has to re-derive which letter means which source every time. The contact block already uses a clearer convention. There, sFN1 and sLN1 come from the XML, and sFN2 and sLN2 come from the Outlook item.

I will extend that existing convention instead of inventing a new one. A trailing 1 means the XML side and a trailing 2 means the Outlook side. Each stem names the field: sSubject, sStart, and sDue for tasks or sEnd for appointments, so the stem is drawn from the XML element name. The Outlook loop variable becomes item everywhere, matching the reverse-direction loops. After this, identical logic in the two directions reads identically, and the comparisons all have the same shape, sSubject1 == sSubject2 && sStart1 == sStart2 && sDue1 == sDue2 (or sEnd1 and sEnd2). I considered pulling the date formatting into a helper, but that changes structure rather than names. I am keeping this purely a rename so it is easy to review.

The main risk is a name clash. C# rejects a local that shadows another local in an enclosing scope. So I still need to confirm that no variable called item is already in scope around the push-direction loops. The reverse loops declare their own item in separate, sibling blocks, so they should not collide, but the compiler will tell me for certain. The new s-prefixed names replace the old ones block by block, so duplicates are unlikely, but I will check that each block declares each name once. I also have to rename every use, including the assignments inside the match branch and the item.Save() calls. A stray x left behind would either fail to compile or, worse, bind to something else.

Nothing outside these loops refers to these locals, and the comments describe behaviour rather than variable names, so they can stay as written. The matching logic stays exactly as it is: the null-to-empty normalisation, the hand-built date strings, the checks against SelectSingleNode returning null, and the point where missing child elements throw into the outer catch.

Since behaviour should not change, the check is that the project builds cleanly and a sync run still behaves the same. That run should include an XML task or appointment whose subject and both dates match an Outlook item, which should update Body, ReminderTime or Location on the existing item. It should also include one differing by a second, which should still count as not found. Contacts should still match on first and last name, with empty names treated as equal.